A Selrono session logs in, but the sender never keeps it alive: starting the heartbeat monitor after login does nothing, and stopping it does nothing either. No heartbeats go out, no response times are reported, and an idle session can lapse at the receiver. The sender's supported video codec list and its passcode authorization also appear to be left empty, which can break the session request or the passcode login. The monitor should send its first heartbeat right away, then one per interval until the session stops. The sender should advertise H.264 and have a working passcode authorization from the start.

Inside the sender, the nested heartbeat monitor has a `Start(long handle)` and a `Stop()` with empty bodies. A private `Send()` and an `Interval` already exist, so the sending side is in place and only the scheduling is missing. Because nothing ever calls `Send`, the `ResponseTime` event the new M360 test waits on never fires. The readonly fields `_videoCodecsSupported` and `_authorization` are declared without initializers and are probably never assigned, so they would be null when the session request or login reads them.

For `Start`, I'll use a `System.Threading.Timer` with a due time of zero and a period of `Interval`. That sends the first heartbeat at once rather than a full interval after login, which with the default of 90 seconds would leave a long gap. I could write a loop on a task with delays, but a timer is simpler to cancel and fits a class that already has `_sync`, `_handle` and `_activeSequence`. Everything runs under `_sync`. A second `Start` without a `Stop` is the edge case to handle: it should dispose the old timer before making a new one, so two timers never run at once. It also stores the new handle and resets the sequence to zero, so responses from an earlier session are not counted. `Stop` disposes the timer, nulls it, and clears the handle and sequence, and calling it twice stays harmless. A callback already in flight can still run after `Stop`. I need to check that `Send` reads `_handle` under the same lock and does nothing when the handle is zero.

The two fields get initializers: H.264 as the only supported codec, and a fresh `PasscodeAuthorization`. I still need to confirm that no constructor assigns them. I'll also drop the usings this file no longer needs.

The test should log in against a loopback receiver with the passcode and expect at least one `ResponseTime` soon after login, well before any interval has passed, which pins down the immediate first beat. It should then disconnect and show that heartbeats stop.